The OneWire protocol plugin has several property getters and one method that put a value into a throwaway local variable and then return it straight away. This is noisy and out of step with the cleanup going on across the other protocol plugins. Those spots should return their value directly, with identical behaviour.

In OneWireProtocolPlugin, three places build a value, store it in a local, and return the local. The bit transformation getter creates a ProtocolBitTransformation with SignalEdge.Falling, 0, 55e-6f, 20e-6f and 65e-6f. The getter for packets following the start condition returns a new empty List<string>. GetPacketFieldLength sets refFieldWidth to 0 and returns it. None of these locals is used again, so they only add lines. The I2S and SPI plugins are getting the same treatment, and I want OneWire to match.

I will return each expression directly. I will keep the constructor arguments exactly as they are, keep the comments about the 20us threshold and the always-zero field length, and keep the "new list on every call" behaviour rather than switching to a cached shared instance. Callers might modify the returned list, so sharing one would be a real behaviour change. No other code needs to change. Existing tests should keep passing: the transformation parameters stay the same, the list is empty, and the field length is 0.